Font assignments in code-built pages use a clumsy double cast: each `DINPro*` or `FontAwesomeProSolid` resource is read as `OnPlatform<string>` and then cast again to `string` before it goes into `FontFamily`. This happens in the portfolio pages and the orders pages. The second cast adds noise to every control initializer and makes the pattern look more fragile than it is.

I want these assignments to read cleanly wherever they appear, so the font setup is consistent across pages. Fonts must still resolve per platform exactly as they do today, with no visible change in the UI.

Today every control built in code here, including entries, pickers, editors, buttons and labels, gets its font the same way. It looks up a resource such as "DINProBold", "DINProMedium" or "DINProRegular" through `FindResource`, casts the result to `OnPlatform<string>`, and then casts that again to `string`. The other pages do the same thing through `Application.Current.Resources` or a local `appResources` dictionary, including the "FontAwesomeProSolid" icon labels.

The outer `(string)` cast does no real work. `OnPlatform<T>` carries a conversion to `T`, and that conversion is what picks the platform-specific value. The property being assigned is `FontFamily`, which is a string, so the compiler applies the conversion on its own once the value is typed as `OnPlatform<string>`. The explicit cast only restates what the assignment already implies. The tooling probably flags it as redundant. It also hides the one cast that matters, the resource-to-`OnPlatform<string>` downcast, inside a longer expression.

I'm keeping the inner cast and dropping only the outer one. I could also collapse the lookup into a small helper that returns the resolved font name. That would mean adding a new member, and the lookup already differs between pages: `FindResource` here, `Application.Current.Resources` and `appResources` elsewhere. A helper would touch more than the problem calls for. Removing the redundant cast in place keeps each initializer readable and leaves the lookup style of each page as it is.

On edge cases, the behaviour should stay identical. If a resource is missing or isn't an `OnPlatform<string>`, the downcast still fails the same way as before, because that cast is untouched. The conversion to string that runs is the same one, only invoked implicitly now. Font sizes, colors, `IsPassword`, `Keyboard.Numeric`, `IsTabStop` and the rest of each initializer stay as they are.

The same cleanup has to go everywhere the pattern appears. That includes the password entry, date picker, amount and in-words editors, the execute button and the labels in this portfolio page. It also includes the item labels and the BUY/SELL buttons in the orders page, and the FontAwesome icon labels in the other portfolio page. I should search the rest of the project for any remaining `(string)(OnPlatform<string>)` so nothing is left inconsistent. There's little logic to unit-test. What matters is that the project still compiles and that each page still renders with the intended font on every target platform. A quick check on a device or emulator should confirm the Bold, Medium, Regular and FontAwesome faces still show up where they did.